On a fresh install, the seeded admin account cannot do anything that needs a permission check, because no role exists and no role is bound to it. The system also has no product name set. First-run setup should leave admin holding a built-in role that covers every operation, and should store a default product name. Running it again must not create duplicates.

Today the initialization routine creates the "admin" user with password "123456" if it is missing, and then seeds problem types. Permission checks now go through AuthorizationBLL.Authenticate. That method looks up the roles bound to a user in UserRoleRangeBindInfos and collects their OperationIDs. A fresh admin has no bindings, so every check fails and the system cannot be administered. To fix that, I seed one role of type Enum_RoleType.系统内置 named 系统管理员. Its OperationIDs are every distinct value of Enum_AllOperaion. Then I bind admin to it with RangeID 0, which means the whole system.

I guard on whether any built-in role exists, not on the role name, so a renamed role still counts. I assume roles.Create returns the new Id, which probably needs a look in EntityDAL. The admin is fetched again with Retrieve because the create step may not have run on this pass. The ProductName setting follows the same count-then-create pattern. A test should call init twice and check for exactly one built-in role and one binding. It should also confirm that Authenticate returns true for admin on every operation.